The scripted scene that the test harness builds can show the main menu, but a stage cannot be played through it. Tapping a stage, the countdown, the wall's players, the success screen with its stars and counting labels, the skill buttons and the camera's score label all need objects the scene does not yet provide. I want a test to start a stage from the stage list, shoot, clear it, collect its rewards, go to the next stage and fail it. That flow is where gold, XP and stage unlocking happen, and it is currently untested.

Today the scene builder creates the wall as a bare root and the keeper with its effect child. It creates the effect manager's prefab list and a bare `csUIControl` root. The camera is made inline inside the `EngineHost.LoadScene` call and is never tagged. After loading, it fills only the links that scripts first read in Start: the fourteen `DF_LangTitleLabel` texts on `_ScrollPage` and the two `SaleImg` objects on the top bar. That is enough for the menu. The stage flow reaches much further. It needs the stage list's row prototype with its `csLevel1Panel` buttons and their stars, the countdown's `cs321Ok` with `_3210`, and `_MissionSuccess` with its component, three star images and the animated panel. That panel in turn needs its star tweens, star guides and two `csCountingTween` counters. The flow also needs the wall's actors, a camera that `Camera.main` finds, and probably the keeper data and camera shake managers.

I will build these as child objects in place, the same way the file already does. I will not bring in a prefab or stub the scripts. Order is the important design point. Anything a script touches in Awake or OnEnable has to exist before `LoadScene`. That covers four `WallActor` children with an Animator under the wall, the `_ScrollPage` with its `InfiniteScroll` and `itemPrototype`, the row item with four stage buttons of three stars each, and the success panel's hierarchy. I add `GoalKeeperDataManager` and `CameraShakeManager` as extra roots passed into `LoadScene`.

Links that only make sense once the scene is up go after the load, next to the existing Start links. The counters' `CountLabel` should point at `ScoreLabel` and `SuccesGoldLabel`. The playing panel's `FireBallBTNBacgGround`, `Score2XBTNBacgGround` and `BigBallBTNBacgGround` each take two objects under their buttons. Those labels and buttons probably only exist or get linked during load, so setting them earlier would likely hit null.

I will keep the camera in a local variable so it can carry the `MainCamera` tag, rather than calling `Root<CameraManager>` a second time. A second call would create a duplicate camera.

`_ScrollPage` is now created explicitly before load, so the later `DF_LangTitleLabel` lookup must still find its fourteen texts under that same object. I need to check that nothing else builds a second `_ScrollPage`. The success panel's `StarImageList` and the animated panel's `m_StarImageList` are separate lists. The animated list reuses the Image on each star's `DOTweenAnimation` object, so both stay at three entries. This needs the `DG.Tweening` using.

Playing the flow for real also exposes game bugs that come with this work. Clearing a stage opens `curLevelIndex` itself, so it should open `curLevelIndex + 1`. Running out of shots should offer the continue panel first, before failing. `ShootAI` calls `UpdateDistlabel(0f)` on reset, and that call should go. The harness also has to destroy root objects on dispose, so `csStatic`'s hook on `GoalDetermine.EventFinishShoot` does not leak into the next run.

The test should pin the whole loop down. Stage index 0 should show no wall or keeper, "5" balls and "0/3". Three centre shots should reach the success screen with score "60" and "+150" gold, gold at 1650 and EXP at 10. Next should charge the fee, bringing gold to 1630, and the intro and countdown should run by themselves. On stage 2, the sixth wide shot should show the continue offer "+ 6 Ball", and No should lead to the fail screen. A second run on the same save folder should show stage 1's stars, stage 2 open and stage 3 locked. No exception should be logged along the way.